Holding a finger on a menu button, or sliding it across the button, fires the button's action again on every frame, so one press can trigger the action many times. It should behave like a normal tap. While the finger stays down on a button, that button's action runs once, and a new touch can trigger it again. The header comment should say this too.

Today, inside the touch handling for a touch over the button, every frame that the touch hits the GUITexture does three things. It sets the selected image, assigns guiTexture.name to btn_type and starts the ButtonClic_Action coroutine. The existing comment admits this happens every frame a touch rests or moves over the button, not once per tap. Nothing remembers that the action has already fired for this touch. btn_type is already written at that point, so I can reuse it as the guard: start the coroutine only when btn_type differs from guiTexture.name, then record the name. That is cheaper than adding a separate per-touch flag. The highlight texture still gets set every frame.

For the guard to release, btn_type has to be cleared when the touch ends. I reset it to an empty string at the top of the Ended branch, before the existing hit test against btn_typeBegin, so clearing happens even if the finger lifts off the button. Things I still need to check: whether ButtonClic_Action reads btn_type after the touch ends, since it is a coroutine and may yield, and whether a cancelled touch leaves the guard stuck. A test should confirm that a held touch runs the action once and that a second tap runs it again.